The constructor hook methods Constructor_Start, Constructor_After_AddViewInfo and Constructor_After_InitializeControls spell their context parameter as the fully qualified System.Collections.Hashtable. The signatures should use the short Hashtable name instead, so they are easier to read and match the usual style, with no change in behaviour.

Each of these three hooks takes its context items by reference as a System.Collections.Hashtable. The body wraps its work in a try block and rethrows as a new Exception carrying the original message and inner exception. The doc comment calls Constructor_Start the Hashtable twin of the hook above it, whose return value it must match. The full namespace adds nothing to the meaning. It only makes the signatures longer than they need to be.

I'll shorten the parameter type to Hashtable in all three signatures and leave the bodies alone. This only compiles if a using System.Collections directive is in scope. The file probably has one already, but I need to confirm that, and also that no other type named Hashtable is imported that would make the name ambiguous. The parameter type stays identical, so overload resolution and any reflection-based lookup of these hooks by signature are unaffected. A build, plus one existing call through each hook, is enough to confirm nothing changed.